The business layer still compiles against the old Softbiz libraries (Softbiz.Poco, Softbiz.Data, Softbiz.Data.Ef) and uses enum members that the Dravidor replacements no longer offer. This includes the "None" revision code types and the JobTags common-string type. The project needs to build against Dravidor.Poco, Dravidor.Data and Dravidor.Data.Ef instead. Revision code formatting must keep its priority order and fall-through behaviour. The tag list must still combine the predefined tags that apply to all projects with the project's own used revision tags.

The file imports Softbiz.Poco, Softbiz.Data.Ef and Softbiz.Data. Three places rely on enum members from those libraries. FormatApprovalTenderOrPreliminaryCode formats only one of preliminary, tender or approval, in that order. A PreliminaryRevisionCodeType.None or ForTenderRevisionCodeType.None makes it break out of the switch and fall through to the next kind. The tags query reads ctx.CommonStrings where Type equals CommonStringType.JobTags, de-duplicates the values, and hands them to TagsHelper with the project's revision tags. Once the usings point at the Dravidor namespaces, these members probably no longer resolve, so the file stops compiling.

The sibling business files are getting the same using swap. I could alias the old names or keep a Softbiz reference alongside, but that leaves two copies of the same types in play. I would rather move the whole file over. In the Dravidor enums, ForApproval appears to be the member that takes over the "print nothing here" role for both the preliminary and tender switches. DrawingRevisionTag appears to be the common-string type holding the predefined tags. I still need to confirm that their underlying integer values match what is already stored. The query compares s.Type against an int cast, and project configs persist the code type, so a mismatch would quietly change which rows or branches are hit. The comments above the switch and the query should use the new names so they stay accurate.

Tests should pin down four things. A ForApproval preliminary type with a preliminary number set must fall through to tender formatting. A ForApproval tender type must fall through to the approval code. PNumber and TNumber must keep adding one to the zero-based stored number. The tag list must contain distinct DrawingRevisionTag strings merged with the project's used revision tags.